In checkTreasureAchieve the local variable names are misleading. "hitter" actually holds the stored treasureHunter flag, and "achCol" holds the achievement manager object. Rename them so the method reads plainly for whoever maintains it, without changing what it does.

checkTreasureAchieve reads the "treasureHunter" int from PlayerPrefs into a local named hitter. If it is 0, the method finds the "achievementManager" GameObject into a local named achCol and, when that is non-null, sends it "completedAchievement" with "treasureHunter". Neither name says what the value is. hitter suggests something that hit the object, when it really answers whether the achievement was already granted. achCol hints at a collider. In a health script that also deals with hits, that is a real source of confusion.

I'll rename them hasTreasureAchieve and achieveManager. This is purely local and touches nothing else. The PlayerPrefs key, the null check, the message name and argument, and the comment about setting the flag even without a manager all stay as they are. Because the behaviour is identical, no new test is needed. I only need to confirm the method compiles and that no other reference to the old names remains in the method body.